Taps leak from one screen into the next. A tap stays recorded until some component acts on it, so a tap made during the splash can start the title screen, and a tap made during the inn's transition can land on the start menu as soon as it appears. Input also comes only from the mouse, while the game is meant to be played by touch. A tap should come from the touch panel, with a mouse click still working on the desktop. It should count only on the screen and in the frame where it is made.

Right now `Arrow.Update` reads `Mouse.GetState`, scales the position into design pixels with the `ResolutionHelper` width and height factors, and keeps it in `pointer`. It compares the button with `previousButton` so that only the press counts. On a press it sets `Position` and `LeftClick`. Nothing in `Arrow` ever sets `LeftClick` back to false. It stays true until a consumer clears it, and a screen that ignores taps lets the flag survive into whatever screen comes next. That is the leak. Every later consumer sees a tap the player made earlier, on something else.

One option is to make every screen clear the flag when it hands over, but that spreads the rule over many places and is easy to forget. I would rather have the pointer own it. `Update` sets `LeftClick` to false first, then walks `TouchPanel.GetState()` and sets it only for a touch in the `Pressed` state. A held finger is then still one tap, the same as the old press check. For a consumer to see the tap in its own frame, the arrow has to update before the screens. I give it `UpdateOrder = -1`, since the other components probably keep the default order. Setting `TouchPanel.EnableMouseTouchPoint` in `Initialize` keeps desktop clicks arriving as touches, so I can drop the mouse path. With `pointer` gone, `Draw` places the arrow at `Position`, which means it now sits at the last tap rather than following a hovering mouse. If several touches press in the same frame, the last one in the collection sets `Position`. That is acceptable for a single-pointer game.

The tests cannot keep writing `Arrow.LeftClick` directly, because the pointer now clears it at the start of each frame. The driver's `Tap` has to inject a real touch. TouchPanel's non-public static `AddEvent` can take the id, the state and a screen position, with the design pixels multiplied back through the resolution factors. It should press for one frame and release after. The doc comments on both sides should say that a tap now lasts for a single frame.

A test should pin down both leaks. A tap before the splash ends must not advance the title, so the status stays `Start` after an extra frame. A tap during `InnTransition` must not act on the start menu, so the status stays `StartMenu`, with the menu's active entries checked as before.